Callers elsewhere in the GUI need a few helpers in this utility class that do not exist yet. They need a vendor value for vendors that are not recognised, a shared "normal" numeric default, and a way to arrange a control without passing an explicit gap. Other files depend on these, so the project will not build without them.

The Vendor enum today has INVALID, EVRITRA and THINK. Code that wants to speak of any vendor that is neither of the named two has no clear name for that case. I am making OTHER an alias of INVALID instead of a new, separate value. That way existing switches and comparisons on INVALID keep behaving the same, and no new underlying value shows up. One edge case: the enum's ToString on an aliased value can come back as either name. Any code that shows or parses vendor names probably still needs a look. I am also adding a public const int NORMAL of 5, which callers can use instead of a bare literal.

ArrangeItem today only takes (Control, int y, int gap). I am adding a two-argument overload that passes a gap of 0 to it, so the layout logic stays in one place. A test should check that the new overload returns the same value as calling ArrangeItem(c, y, 0). It should also check that Vendor.OTHER equals Vendor.INVALID.